The enum-to-type mapping turns IsIp into the IP validation type, but converting back from the IP validation type gives no enum value, so IP validation attributes drop out of the round trip. Converting the IP attribute type should return IsIp, like the other validators do.

Right now the forward conversion sends ValidationAttributeEnum.IsIp to ValidationTypes.IsIp. ConvertTypeToEnum, though, is a chain of else-if checks against each ValidationTypes member, and it has no branch for ValidationTypes.IsIp. An IsIpAttribute type therefore falls through to the final else. A comment already flags this: it says the function returns null for IsIpAttribute. Anything that reads attribute types back into the enum quietly loses IP validation.

The fix that fits the code is one more else-if for ValidationTypes.IsIp, returning ValidationAttributeEnum.IsIp. I'll put it next to the IsHtml branch and before the final else, following the existing pattern instead of restructuring the chain. I'll also update the comment so it says the round trip now works. A test should convert IsIp to a type and back and get IsIp. It should also check that types with no mapping still reach the else branch as they do now.